In the scene that GameSystem builds for the tests, the category buttons, the stage buttons and the information list's cells are bare objects. They carry their menu component but no clickable Button, and they have no readable labels. Tests can only reach them by calling handlers such as OnClick directly, which skips the path a real tap takes. I want each of these to respond to a click the way the event system delivers it, so tests exercise real input. I also want the buttons to show sensible labels: categories as "第N册" and stages as "第N关".

Right now `_createMenuButtons` walks `_categoryIdArray`. For each category it tracks the largest stage count and skips writing-mode ids at or above `ThresholdWritingModeStageId`. For each reading category it creates an `ObjMenuButtonCategory` with `_stageId` set and an empty `mainText` TextMeshProUGUI. It then makes `stageNum` bare `ObjMenuButtonStage` children with only `StageIndex` set. The information cell prefab is created as an `ObjMenuInformationCell` child and stuffed into `_cellViewPrefab` by reflection. None of these has a `UnityEngine.UI.Button`. Nothing routes a pointer click to `OnClick` or `OnClickButton`, so a test that wants to tap one has to call the handler itself.

The fix is to give each object the Button a prefab would have had and wire its `onClick` to the matching handler. Categories get `button.OnClick`, stages get `button.OnClickButton`, and the information cell gets `cell.OnClick`. I could leave tests calling the handlers directly. That would miss anything a tap depends on beyond the handler itself, such as the Button being present, interactable and wired, and real input exercises all of that. For the information list, the listener must be added to the prefab that is assigned to `_cellViewPrefab`. The list probably instantiates its cells from that prefab, and Unity normally copies persistent listeners on instantiate, but runtime `AddListener` ones are generally not. So I'm unsure the clones end up with a working click. I need to check how the list creates its cells and confirm `newest` actually responds to a tap. That means splitting the one-liner into a local `cell`.

For labels, a category's text is "第" plus its running count among reading categories plus "册". I keep a separate `categoryNum` that only increments after the writing-mode skip, so labels stay 1, 2, … even if writing ids are interleaved. Stages use `SetText("第" + (i + 1) + "关")`, so they are one-based while `StageIndex` stays zero-based. The doc comment should record the label formats and mention that each button carries its Button.

Edge cases: the stage loop still produces `stageNum` buttons, enough for the longest category including writing-mode ones, since the max is taken before the skip. The practice menu hides the extras. Locked buttons must still refuse the tap. The locking logic lives in the handlers or the Button's interactable state, and I'm not changing either. `SetText` on `ObjMenuButtonStage` has to work on these built objects. It probably writes to a text field I need to confirm exists here, so that still needs a look.

Tests should drive taps through `Button.OnPointerClick` with a fresh `PointerEventData`, as the event system delivers it. In the settings tests, tapping the second category should open practice with category 1000. Tapping a locked stage should bring up the default message box, and tapping an unlocked one should open the option modal. In the support tests, tapping the newest information cell should open the information message box and update the saved history. A helper like `Tap` keeps that terse.